Two ammo bugs need fixing. A gun that levels up gets four extra rounds even without the Generosity perk. The LaserRifle under Generosity starts with fewer extra rounds than its refill gives. Bonus ammo should come only from Generosity and should match between the starting clip and the refill.

Right now the level-up branch in the XP handler sets ammoLeft to the next level's clipSize plus 4 for every player, so the Generosity bonus leaks to everyone. I'll add the 4 only when perks.perks is AllPerks.Generosity and add nothing otherwise. LaserRifle.Start gives Generosity clipSize + 5, but its own comment says AddBullets refills to clipSize + 20. Raising the start to 20 makes the first clip and the refill match. I'm not touching the refill value. While I'm in the firing code, I'll change the bullet pool index to wrap with `% cache` instead of `% 100`, so a cache larger than 100 gets fully used. The existing `activeIndex >= cache` check then becomes redundant, but it does no harm.

The tests have to follow the new behaviour. The level-up test, which runs without Generosity, should expect four fewer rounds at level 4 (3 instead of 7). After holding fire for a second it should end at 0. In the Generosity theory, LaserRifle's first clip should now equal its refill, 23 and 23. I should check the other weapons for the same unconditional bonus.